After signing out of the sidebar, the hidden-sidebar setting (LoadSTClient) that the client writes is not seen by other code reading the same SearchTogether registry key on Mono. Visibility state should be consistent wherever that key is read, so sign-out reliably hides the sidebar.

Today GetVisibilityRegistryKey and UpdateVisibilityRegistryKey open @"Software\DORROVIK\SearchTogether\" with a trailing backslash. The BHO's CheckSTActive constant and the test helpers in BrowserTests and STClientTests use the same spelling. Globals and the secret store probably open the key without the trailing slash. On Windows both spellings reach the same key. Mono, though, keeps one copy of a key per spelling of its path. So a LoadSTClient value written through one spelling is not seen through the other, and the sign-out flow's "hide" never reaches readers that use the other spelling.

I could teach every reader to accept both forms. It is simpler to use the one canonical path, without the trailing backslash, everywhere the key is opened or created. That means the client, the BHO constant and the test helpers that save and restore the value. In Issue6Tests, after sign-out, I'll assert that Registry.GetValue on the full HKEY_CURRENT_USER path without the slash returns "False". That pins down that the write is visible under the spelling the rest of the code uses.